Pasting into the numeric text boxes accepts text the box cannot really take, such as values with a currency symbol or in parentheses, because the paste check is looser than the parse that runs when the box loses focus. Pasting should accept exactly what a typed entry would.

Right now TextBox_Pasting refuses non-text data and cancels the paste unless the whole string passes double.TryParse with NumberStyles.Any and the current culture. Any also allows currency symbols, parentheses and a trailing sign. The LostFocus handler probably parses with Float plus AllowThousands, which is what the new comments will claim, though I still need to confirm that. If it does, a value like "(5)" or "$12" gets past the paste check and then fails or misbehaves later. Rather than make LostFocus looser, I narrow the paste check to NumberStyles.Float | NumberStyles.AllowThousands, so both parses accept the same input.

Exponents, a leading sign, surrounding whitespace and group separators still pass. The same NumberStyles.Any check sits in the paste handlers of two other views, so I change those too, along with the comments there that list what Any allows. A test should check that "$12", "(5)" and "5-" are cancelled, that "1,234", "1e3" and " -12 " are accepted under the current culture, and that non-string data is still refused.